The relay methods in this generated script each repeat the same few lines to bump the shared relay counter: a throwaway local, a post-increment written out by hand, then a comparison against a bare literal 1000. The pattern is hard to read, and the literal is repeated in every relay even though it is really the Maximum Node Recursion preference. I want each relay's guard to be a single readable check against one named limit. Behaviour must stay exactly the same: same threshold, same shared counter, and the counter still advances on every call.

Today each of Relay_In_208, Relay_In_213, Relay_In_216 and Relay_In_223 declares a local num, writes relayCallCount = (num = relayCallCount) + 1, and then tests num < 1000. That is a post-increment spelled out longhand. The node body runs only when fewer than 1000 relays have fired before this call; otherwise it logs a warning. The counter is shared across all relays, so the limit applies to the whole run and not to one node. The long comment in Relay_In_208 explains this, but the code does not make it obvious, and the literal 1000 is copied into every relay.

I'll collapse each guard to relayCallCount++ < MaxRelayCallCount. The postfix operator gives exactly the old semantics: it compares the value before the increment and always increments, including when the check fails, just as the old assignment did. I'm using a named limit rather than keeping 1000 inline so the tie to the Maximum Node Recursion preference is visible in one place. MaxRelayCallCount has to exist in this class with the value 1000. I still need to check whether it is already declared or whether I must add it as a constant. I'm choosing postfix rather than a prefix increment with <= because postfix keeps the "before this call" reading that the comments describe. I'll reword the Relay_In_208 comment to refer to the named limit instead of the number, keeping the point that edits here are overwritten on regeneration.

Other relays in this class probably use the same pattern, and they should get the same treatment so the guard stays consistent. That needs a look across the file. A test should pin down the boundary. With relayCallCount at 999 before a call, the relay body runs. At 1000, only the warning path runs. In both cases the counter ends one higher. Because the counter is shared, calls to one relay should also count against another.